This file is full of misspelled and misleading names. They include a public event called VersionDowloadRemoved, a private handler called SusbcriptionsResponseHandler, and a local called activeLanguaje that actually holds missing-component XML. Other names say nothing about what they hold, such as tmpAction, tmpList, counter and towRemoveItems. Typos in public names leak into every subscriber, and misleading locals make the synchronization and subscription-loading code hard to follow. I want accurate, correctly spelled names throughout, with every caller updated to match. Behaviour must stay exactly the same.

The code works, but several names in it are wrong in a way that costs readers time. The worst is activeLanguaje in the component synchronization method. It has nothing to do with a language. It starts as null and is set to the "ExpireAll" marker when expireAll is true. It is then passed as the out argument of SynchronizeStrategyNetworkItemsELIS, which overwrites it with the missing-component XML, and finally handed to SynchronizeELMissingComponents. The existing comment already has to explain this. Naming the variable xmlMissingComponents makes the comment agree with the code instead of correcting it.

The other locals are vague rather than wrong. In the subscription-loading path, tmpAction is the delegate passed to subs.ForEach, and it builds AssociatedProduct entries from subscriptions, so I am calling it addSubscription. tmpList collects products built from getTrials, so it becomes trialProducts. counter is really the set of newly loaded subscription IDs that were already loaded before, which is then compared against loadedSubscriptionIds.Count to decide whether to call setNewSubscriptions, so keptSubscriptionIds says what it is. In the item comparison, towRemoveItems is just a typo for toRemoveItems. I am leaving tmpList2 alone for now. Its role, the trials left after Except against associatedProducts, is clear from the next line, and I want this pass to stay small.

The spelling fixes touch names with wider reach. SusbcriptionsResponseHandler is private, and its only call site is inside the same class, in the branch that runs only when sessionID still equals getLastSessionID(). VersionDowloadRemoved is a public event with custom add/remove accessors, so renaming it breaks every subscriber. The package-process singleton wires it inside its creation lock alongside VersionDownloadAdded and VersionDownloadUpdated, and that line has to change in step. The SusbcriptionsResponseDelegate type declared next to SubscriptionEvent is being renamed as well, so its users need the same treatment.

I considered keeping the misspelled event as an obsolete alias that forwards to the new one, so outside consumers would not break. That makes sense only if something outside the solution binds to these names. I still need to check for that. If nothing does, an alias just keeps the typo alive, and a clean rename with the compiler pointing at every reference is simpler and more honest.

The edge cases here are about not changing behaviour by accident. The initialisation of xmlMissingComponents to null, the "ExpireAll" assignment and the out parameter have to stay in the same order. The retry loop still builds addSubscription only when it is null and reuses it across attempts. The condition guarding the trial merge and the Except call are unchanged. Nothing else in these blocks gets reordered. Any reflection-based or string-based lookup of the event or handler name would not be caught by the compiler, so I will search for the old spellings as text across the project.

There is nothing new to test functionally. The main check is that the whole solution compiles and a text search finds no remaining uses of the old names. Existing tests around item synchronization, missing-component handling and subscription loading should still pass unchanged. If coverage exists for the version-download events, one worth having pins down that a handler attached through VersionDownloadRemoved still fires when a version is removed, because that is the rename most likely to break silently at a subscriber.